Buying energy once every price in the energy cost table has been used goes wrong: the 11th purchase of the day finds no price, and the player gets no proper "no buys left" tip. Separately, when the settings screen is reopened, the sound and music rows should show the choices saved earlier, not whatever the sound state is at that moment. Both should hold up in the home-screen tests.

In UIMainInfo the add-energy path calls GetEnergyCostDataByTimes(p.m_EnergyInfo.count + 1) and goes straight to the BuyEnergyCost tip and its confirm callback. Once the count passes the last row of tpcostsConfig the lookup probably returns null, and using it would likely throw or show a cost tip with no price. The existing test hides this because it sets buyEnergyCount to 20, which probably trips some other daily-limit check first. I want the price table itself to be the limit, so a null result means "no buys left": show BuyEnergyNoTimes and return. I prefer this to a hard-coded cap, which could drift from the table. The test should set buyEnergyCount to 10, so the lookup is exactly one past the last price; it covers the boundary and fails if the null case ever comes back. It must also keep asserting that EngineLoop.Errors is empty.

For settings, the test already toggles Setting1 and checks PlayerPrefs for KDSG_MUSIC and KDSG_SE. What it does not check is reopening. The extended test clicks returnBtn and waits for mainPageUI. It then deliberately sets bSoundClosed back to false and NGUITools.soundVolume to 1, reopens through settingBtn, and asserts that the rows restore bSoundClosed to true and volume to 0. After that it toggles again and checks that KDSG_SE goes back to 1. The settings screen's open path probably has to apply the stored prefs, and that code still needs a look.